Instruction wrappers only expose the allowed entity types as raw numeric ids, which callers must cast to entity-type values and null-check. They also cannot reach the extra data the instruction information carries, such as a script action's version or an entity configuration. Handlers need both in a usable form.

Right now `AllowedEntityTypes` passes `_instructionInfo.AllowedEntityTypes` through as a `ulong[]`. That can be null, and every consumer has to cast each element to `eEntityType` itself. I want the property to return an `EntityTypeSet`, built with `EntityTypeSet.For` over the cast values. Wrapping here, instead of adding a second typed property next to the array, gives callers one representation. A null array turns into an empty sequence before the conversion, so a missing list gives an empty set rather than an exception. This changes the property's type, so every existing consumer that indexes or iterates the array has to be updated. I still need to check that `System.Linq` is imported in this file for `Select`.

I also expose `_instructionInfo.Tag` as an `object` `Tag`, so handlers can read the version or configuration without reaching into the info object. Tests should cover a null list giving an empty set, ids mapping to the right entity types, and `Tag` returning the same value as the info's `Tag`.